The application keeps all its working folders (settings, alarm log, exception log, historical data, pictures, EEPROM, help, parameters, auto-tuning, debug) at fixed paths under c:\Epmon. On a platform other than Windows, a backslash is not a directory separator, so these paths do not make real folders and files end up with backslashes in their names. I want the same folder tree created in a usable place there, under the working folder, while Windows keeps the existing paths. Every path must still end in a separator so callers can append file names directly.

Today each static field in PathName is a literal such as @"c:\Epmon\HistoricalData\" and is used as it is. On Windows that is fine. Elsewhere the whole string is one odd relative name. The folder-initialising code and every caller that appends a file name therefore work on names that only look like paths. Because the fields are the main place these paths come from, I want to fix them at the source rather than at each caller. I add one private helper that every field goes through. It returns the literal unchanged when Path.DirectorySeparatorChar is a backslash. Otherwise it drops the leading "c:\" (the first three characters, which every literal here starts with), turns the remaining backslashes into '/', and resolves the result with Path.GetFullPath against the working folder. I chose the working folder, not a user-profile folder, so the tree keeps the same shape and is easy to find next to the program.

Some edge cases matter. The trailing backslash becomes a trailing '/', and GetFullPath should keep it, so the doc promise that every path ends in a separator still holds. That needs to be pinned down. The paths are worked out once, during static initialisation, so a later change of working directory does not move them. Substring(3) assumes a drive prefix, which holds for every literal here.

Other code has to follow. The history list in DeleteAndExportForm removes the literal "c:\\Epmon\\HistoricalData\\" from each file name before parsing the date. That literal no longer matches on other platforms, so it should use PathName.HistoricalData. Other hard-coded "c:\Epmon" strings probably exist elsewhere and still need a look. A test should check that on Windows each field equals its old literal. On other systems, HistoricalData should equal the working folder plus "Epmon/HistoricalData/", and stripping that prefix from a history file name should leave only the date part.